The banner carousels on the module home pages often stay empty. The banners load asynchronously, but a view that binds before the load finishes never learns that the list has arrived. Also, one malformed image path throws and aborts the whole banner load. Banners should appear once loaded, and a bad image path should only cost that one banner its picture.

Right now the Film MainViewModel is a plain class. It builds the banner collection inside an async void method and then assigns it to MyItemsSource. Because nothing raises a change notification, a carousel that bound to MyItemsSource while it was still null keeps showing nothing. To fix this I make the view model derive from Helper.ObservableObject and call OnPropertyChanged(nameof(MyItemsSource)) right after the assignment. I am not turning the property into a full backing-field setter. That keeps the one-step assignment of a complete list, and the edit stays small and matches the other module view models getting the same treatment. I still need to check that ObservableObject exposes OnPropertyChanged with a name argument.

The second problem is new Uri(image). An image path that fails to parse throws inside async void, so the exception cannot be caught and the loop stops. Uri.TryCreate with UriKind.Absolute lets me set Source to null for that banner and keep the rest. The Contains-based scheme check is unchanged. A test should check two things: a listener sees MyItemsSource change after loading, and one malformed path still yields the other banners.